The order system still runs on the old static listener events, the wallet, the grid-creator and level-generator reset chain, the old grid system's board data and the old event logger. None of these fits the shared event manager, currency, level system and analytics now used around it, so the order flow breaks. Orders should be dealt whenever a level loads. A card should complete by itself once the collected pieces cover it, paying coins and experience scaled by the active multipliers. A reset should reload the level and start the player on 200 coins. The claim-order onboarding module also needs the members it reads.

Today `OrderSystem` subscribes through `X.Event.AddListener` on static events. Its reset empties `WalletSystem` and deposits 200. It then runs `GridCreator.Reset`, `LevelGenerator.GenerateLevel` and `CreateGrids` itself before forcing new orders. It reads the board from `GridSystem.Instance.CurrentBoardObjects`. On order completion it takes experience from the event payload and logs through `EventLogger`. Order items are read through `ItemType` and `Count`. All of these refer to the old stack, while `GridManager`, `OrderCreator` and the upgrade system now use `EventManager`, `LevelSystem` and `LevelData`.

I move every subscription to `EventManager.RegisterHandler`/`UnregisterHandler`. I keep the unregister-then-register pairing so that calling the method twice stays idempotent. Reset sets currency directly with `currencyData.SetCurrency(200)`. It clears the cards and calls `LevelSystem.Instance.ConfigureAndLoadLevel()`, and board construction moves out of this file. `GridManager` builds the board on `LevelLoadedEvent`, and its comment assumes `OrderSystem`'s handler has already filled the piece pool. Handler order therefore matters, and I need to check that `OrderSystem` registers first. I could keep dealing orders only at the end of reset. But `OrderCreator.CreateOrders` returns early unless `IsReady`, and only a loaded level fills the pool, so the level-loaded handler is the natural place. It now clears the cards and deals forced orders as well. The trailing `CreateOrders(force: true)` after reset becomes harmless: it skips cards that already hold an order, and it bails out if the level isn't ready yet.

Order completion now awards coins from the order itself: `GetPrice() * CurrentCurrencyMultiplier`. Experience likewise comes from `GetExperience() * CurrentXpMultiplier`. After that it sends `ExperienceIncreasedEvent` carrying `IsLastGridLevelReached`, which `GridManager` listens for. Analytics goes through `AnalyticsController` with the same names and values as before. Item lookups switch to `objectData.GridObjectType` and `targetCount`. Nothing completes an order yet, so every grid-object collect checks whether some card is satisfied. The first one found raises `OrderCompleteEvent`, is emptied, and gets refilled through `CreateOrders(false)`. Only one card completes per collect. A second satisfied card waits for the next collect, and I accept that for now. One thing needs a look: if `OrderCompleteEvent.Create` is dispatched later rather than synchronously, clearing the card right after could leave the handler reading a null order.

Board data now comes from `LevelSystem.Instance.CurrentLevel as LevelData`. The pool comes from `GridObjectsData.Objects`. The board is the last `boardObjectsList` entry whose `Level` is at or below the player level. That lookup can return null when no entry qualifies, and it throws when the current level isn't a `LevelData`. `OrderCreator` guards with `?.`, but `IsLastGridLevelReached` dereferences the result directly. I should confirm the data always has an entry at level zero or below the starting level.

Other callers need a few small helpers. One reports whether orders can be made, which requires the system to be ready with a non-empty pool. Another raises the target counts of matching items on current cards by object id. The claim-order onboarding module reads `Orders`, `SelectedOrder`, `OrderState` and a few numeric settings, plus the late-claim and re-render calls. This game deals no claim orders, so `Orders` stays empty and those methods are effectively no-ops. That keeps the module compiling and running without inventing behaviour.

Tests should pin several things. Reset leaves currency at 200 and reloads the level, and the loaded level deals its forced orders into the first cards. Collecting pieces until a card is covered completes exactly that card, spends its pieces, pays price and experience times the multipliers, and refills the card. `GetBoardObjects` picks the highest entry not above the player level.